The generated read and write methods for ChangeName, DailyRewardTimeLeap and the other message in this file cast each instance to IExtensible before handing it to the extension-data helpers. The old comment warns that the cast throws InvalidCastException at run time if a class stops implementing that interface. The casts should go, so that a missing implementation fails at compile time. The repeated three-line create, note and assign blocks should also become more compact. Behaviour must not change: unknown fields still survive a read-then-write round trip, and reading zero bytes still yields a registered, non-null instance.

Right now every writer ends by calling ProtoWriter.AppendExtensionData with value cast explicitly to global::ProtoBuf.IExtensible. Every reader's default branch calls reader.AppendExtensionData with the same cast. The comment in ChangeName's reader states the hazard: the cast only succeeds if the class implements IExtensible, and if it does not, the failure shows up as an InvalidCastException during deserialization rather than when the code is built. An explicit interface cast always compiles for a non-sealed class. It therefore hides exactly the mistake it is there to guard against.

Dropping the cast and passing value directly turns that run-time risk into a compile-time check. The call only compiles if the static type of value converts implicitly to what the helper expects. I believe ChangeName, DailyRewardTimeLeap and the third message type already implement IExtensible, since the existing round-trip behaviour depends on it, so the casts are redundant. I still need to confirm this for each of the three types and check the parameter types of both AppendExtensionData overloads. If either overload took something other than IExtensible, the meaning of the call could shift. The warning comment becomes obsolete once the cast is gone, so I cut it down to its first sentence.

The lazy-creation blocks, one inside the field loop and one after it, currently declare a local named created, pass it to ProtoReader.NoteObject, and then assign it to value. I collapse each into a single call that assigns inside the argument, NoteObject(value = new ChangeName(), reader). The order changes slightly: value is now assigned before NoteObject runs rather than after. Because value is a parameter local to the method, nothing outside can see that difference, even if NoteObject throws. The reader still sees the object through NoteObject before any field is filled. The trailing block still guarantees a non-null result for an empty stream.

I deliberately keep the two separate null checks, one inside the loop and one after it, rather than hoisting creation above the loop. Creating inside the loop only on first need is the existing pattern, and the empty-input case depends on the trailing check. Merging them is out of scope for this cleanup. The same edits apply to all three message types so that the generated style stays uniform.

Tests should pin down three things. First, a message carrying an unknown field number reads and then writes back with that field byte-for-byte intact, for each of the three types. Second, deserializing zero bytes returns a non-null instance. Third, an object reference noted during a read resolves to the instance that ends up being returned. The main check, though, is that the project still compiles with the casts gone.